The soul shop's two gacha draws ("Small" and "Big") report an analytics event, but they force the price to long with an explicit cast. The event value should be the draw price as it is, in step with the label.

Each gacha branch in pop_soul_shop opens m_POPGatchaWeapon. The Small branch also saves with DEF.SAVE(). Each branch then looks up the MyGoogleAnalytics object and calls Event("Gatcha", "Small" or "Big", m_Cash.ToString(), (long)m_Cash). The label is already the price's own string, but the value goes through a hand-written cast. If m_Cash is an int or long, that cast does nothing that implicit conversion would not. If the price type or Event's value parameter is changing elsewhere in this work, the cast is probably what blocks it or quietly narrows the value.

I'll drop the cast in both branches and pass m_Cash straight through. I won't add a new Event overload just for this. I still need to check m_Cash's declared type against Event's last parameter so the implicit conversion compiles and loses nothing. The rest of each branch stays as it is. A test should fire each draw and confirm category "Gatcha", action "Small" or "Big", and a label and value that both equal the price paid.